The slot-handling views compare slot numbers against a bare -1 in many places and use names that are unclear or misleading: a loop counter over call slots, a "divert" method that actually transfers, "doctor call" where a consultation call is meant, and redundant aliases for local variables. The code should say what it means, so the slot logic is easier to read and maintain. Behaviour must stay the same.

In the slot-button update, the code skips the dropped-slot lookup when `slot` is -1 before it calls `GetCallSlotByNumber`. It then fetches the call into `currentCall` and the local connection, and styles the button from the call's state. The -1 sentinel shows up across several views: `GetSlot`, `GetAttendedTransferToSlot` and `InitiateAttendedTransfer` results are all checked against it. A conference loop elsewhere also hard-codes 5 slots. I want one named meaning for "no slot" (`Biz.INVALID_INDEX`) and for the slot count (`Biz.NUM_SLOTS`), so a reader doesn't have to guess, and so the value can't drift between files.

Here I swap the literal for the constant and rename `currentCall` to `call`. The name suggested "the current call", but it is really the call in the given slot. The constant must equal -1 and `NUM_SLOTS` must equal 5, or behaviour changes, so I need to check their definitions in Biz. Existing tests on button state for dropped, empty and active slots should pass unchanged. A test for a slot of -1 should confirm that `GetCallSlotByNumber` is still not asked for that slot.